Importing a damaged shapefile should not surface an error. Right now a corrupt .shp/.dbf pair can probably produce an "erro:" message or leave the previous map's dose range showing. The import should finish quietly with an empty map, so a bad file never looks like valid data.

The existing test imports a valid shapefile and checks that "150,00 – 250,50" appears on the import screen and again after tapping BtnDoseTeorica. The importer probably lets a parse failure on malformed content escape, where it shows up as an "erro:" line. It may also leave the last good dose range in place, which is worse than an error because it presents old data as current. The fix I want is to treat an unreadable file as a map with no features. I prefer that to a visible error dialog because the stated behaviour is an empty map and no error. The parsing code still needs a look to find where the failure should be caught, and to make sure earlier state is cleared and not just left alone.

The edge case I care about is a file that is present but unreadable, with both the .shp and the .dbf containing one byte of junk, imported right after a good file in the same session. The test writes danificado.shp and its .dbf with "x" and imports it through the same Importar helper. It asserts that the screen contains no "erro:" and no longer shows "150,00 – 250,50". That pins both the silent failure and the reset of the previous range.